Callers have no simple way to create an asset manager from just a strategy. Today they must supply their own asset selector and sorter. Construction from a strategy alone should work, and the manager should stay correctly tied to its native side so callbacks reach it. Tests need this to drive initialization and installations.

Today the only constructor shown takes the strategy plus a selector and a sorter function and calls ConstructNative. mWeakHandle starts as zero and nothing in the class ever sets it. So OnDispose hands zero to GCHandleReferenceCounter.Release, and the native side never gets a weak handle back to the managed object. I'll add a public constructor that takes only an AssetManagerStrategy. It chains to the existing one with Static_AssetSelector and Static_AssetSorter. Then it retains a weak GCHandle through GCHandleReferenceCounter.Retain with a count of 1 and passes it to SetWeakGCHandle. I use the existing SetWeakGCHandle and Release pairing rather than adding new bookkeeping, and I update the stale comment in OnDispose.

One edge case: mWeakHandle has a field initializer, but field initializers run before the chained constructor body, so the assignment is not overwritten. Still, a manager built through the three-argument constructor still gets no handle, so Release can still receive zero there. That path is probably worth a separate look. A test should build a manager with only a strategy against a local catalog folder, initialize it, and check that the strategy's OnInitializationOk fires. It should then list assets and run an installation that reports start, progress and finish events.